Three event-provider classes in NSpeechKitX64Lib find their COM connection point using interface ids written out as raw 16-byte arrays. These literals are hard to read, hard to check, and repeat what the sink interfaces `_INChantAudioEvents`, `_INChantTTSEvents` and `_INChantSREvents` should already define. If an interface id changes, or a byte is mistyped, the connection point lookup fails and events silently stop arriving. Each provider should take its id from the sink interface itself, so there is a single source for it.

Each provider's `Init` currently builds `riid` from a byte-array literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It stores the resulting `IConnectionPoint` and starts an empty `m_aEventSinkHelpers` list. The literals mix hex and decimal values, and the audio provider's comment only warns that `Guid(byte[])` needs exactly 16 bytes. Nothing ties these bytes to the interface the sink helpers implement. They are a second copy of the id that someone has to keep in sync by hand.

I want `riid` to come from `typeof(_INChantAudioEvents).GUID`, and likewise for the TTS and SR interfaces. That makes the interface declaration the only place the id lives. A string constant or a shared static `Guid` would still be a duplicate, so I'm not taking that route. The rest of `Init` stays as it is.

There is one edge case to confirm before relying on this. `Type.GUID` returns the `GuidAttribute` value when the interface has one. Without the attribute, the runtime generates an id, and that id would not match the COM component's source interface. So I still need to check that each of the three interfaces carries an explicit `[Guid]` that equals the value hard-coded today. I'll also reword the audio provider's doc comment, since the 16-byte warning no longer applies.

A test should assert, for each of the three interfaces, that `typeof(...).GUID` equals the `Guid` built from the current byte array. Where the component is available, it should also check that `FindConnectionPoint` returns a non-null connection point.